In OfflinePopup, the local variables holding the confirm and dismiss button settings are named `conf` and `die`. `die` in particular reads as unrelated to dismissing a popup. This makes the button wiring harder to follow. Related UI code has similar naming cleanups under way. The locals should have names that match the popup properties they come from. Popup behaviour should not change.

The popup's setup method reads two ButtonFormat values out of `parameters`, one under PopupProperty.ConfirmButton and one under PopupProperty.DismissButton. It stores them in locals called `conf` and `die`. From these it sets the localized text of both buttons, with the free button's text prefixed by "<sprite=3> ". It clears the collect button's listeners and hooks it to Close and then the dismiss action. When the reward is available, it hooks the free video button to Close and then the confirm action. The comment there notes that Close is added first so the popup closes before the action runs. Nothing is functionally wrong. The problem is that `die` says nothing about dismissal, and a reader has to trace the cast to learn what it holds.

I'll rename them `confirm` and `dismiss` so they mirror the property keys. I'll update all four uses: the two text assignments and the two listener registrations. I'm leaving the misspelled field names such as `freeButtonDescrption` and `collectButtonDescrption` for now. They are probably serialized fields, and renaming them could break their references in Unity scenes or prefabs, so they need their own look. Listener order, texts and the interactable check stay exactly as they are. A test, if any, should confirm that the collect button still closes and then invokes the dismiss action. It should also confirm that the free video button still closes and then invokes the confirm action.